Choosing the blacklist option on Customer Service's line in private chat brings up a confirmation dialog. After confirming, the server refuses the request. Even so, the client should keep Customer Service (id 100) in the friend list and must not add it to the account's blacklist. Otherwise the player loses the support contact without the server agreeing to it.

The start test already confirms that a private message is echoed as "[Tester]: I need help;[Customer Service]: I need help;". It stops there and never checks what happens when the player acts on Customer Service's line. I want it to go further. It should press that second line and pick the menu entry whose name is the WINNEWCHAT_MANAGER_1 text. Then it should wait for TipSystem's DialogBox and press OKButton. After the server replies, it should assert two things: mFriendList still contains key 100, and Account.Blacklist does not contain 100. That pins down that the client follows the server's refusal rather than updating ahead of it. The menu entry is found by its localized text because the menu children are generic ChatMenuItem objects.

In WinFriend, the enum entry All currently takes the implicit value right after Challenge. I am setting it equal to OnLine. My guess is that refreshing the friend list by category after a blacklist reply uses All, and that value matches no real list. I still need to check where All is used before relying on that. Other client and server code probably changes too, and I should check that the refusal reply is handled without touching either collection.